The access-rights editing test checks binding a control point to a key-user right, but not what happens when that control point has no free schedule slot left. In that case the app should show an alert, and after it is dismissed no binding should be created for the right being edited. This needs coverage so that a full controller never ends up with a silent or half-written binding. The test's cleanup must also remove any extra rights and bindings the scenario creates, so that no leftovers affect other tests.

Right now the test creates control points tagged with a per-run suffix and a right whose id is rightId. It binds CpA, leaves CpB "Not Set", and asserts that only CpA is bound. The finally block removes the bindings for rightId, the tagged control points, and that one right found by id. Nothing exercises the path where the control point's internal schedule slots are all taken.

To reach that state, I'll seed the database directly instead of driving the UI 255 times. I create a second right named "Full"+tag and bind it to CpB with ControlPointInternalId running from 1 through 255, all on the "24/7" schedule. That fills every slot. Then, through the phone, I tap CpB, pick 24/7 on the SchedulersPage, confirm with tap 1, and wait for an alert. I answer Cancel and wait until KeyUserRightsPage is back. The assertion that matters is the same query as before: rightId is still bound only to CpA. That shows no binding was written despite the attempt. I'm deliberately not pinning the alert text, only that an alert appears, because the wording is probably localized.

The seeded right and its 255 bindings have to be cleaned up, or they would leak into later runs and other tests. Cleaning up by rightId would miss them. So the finally block should remove bindings whose right's name ends with the tag, and remove every right whose name ends with the tag, instead of just the one found by id. This assumes the original right's name also carries the tag, which the existing setup should be checked for. The bindings are removed before their control points and rights, so the foreign keys don't block the delete.